In VehicleBase, OnMouseDown and OnMouseDrag build the mouse point with a redundant explicit cast to Vector3, split across two lines. This is noisy and hard to read. It should read as a plain declaration with identical behaviour. It belongs to a broader readability cleanup.

Right now both mouse handlers build a Vector2 from Input.mousePosition.x and .y and then cast it to Vector3 explicitly, with the expression wrapped onto a second line. Unity already provides an implicit conversion from Vector2 to Vector3 that sets z to zero. That is the same result the explicit cast gives, so the cast adds clutter and nothing else. I'll collapse each declaration to one line and let the implicit conversion do the work. I could also take Input.mousePosition directly, but it carries a z component, and although that is probably zero, I'd rather not change which value reaches prevPoint in this cleanup.

The rest of the handlers stay as they are. prevPoint is still assigned in OnMouseDown, and OnMouseDrag still computes speed as (prevPoint.x - point.x) / 5 before the clamp check. Nothing else needs to change. This is in the same spirit as the clearer variable names and the dead local removed elsewhere. A test should confirm that point still has z equal to zero and that the speed values during a drag are unchanged.